On the student and book-category management windows, clicking a row in the grid does not reliably bring that record into the edit boxes, either when the window first opens or after saving or deleting a record reloads the list. Each window's grid and boxes should always show the same record. Also, after a category is deleted and the category window is opened again, it should show exactly the one remaining category, with its number in the boxes, not stale or duplicated rows. Users edit whatever the boxes show, so any mismatch means they change the wrong record.

Each management form loads its table into Ds with OleDbDataAdapter1.Fill while DataGrid1 is already bound to Ds, and the save and delete handlers clear the table and fill it again under that live binding. The text boxes follow the form's BindingContext(Ds, table). The existing tests check that the grid's DataSource is Ds, the row count, and the first record in the boxes. Nothing checks that moving the grid's current row moves the boxes. My guess is that filling under a live binding, or a grid binding that does not exactly match the boxes' data source and member, leaves the grid on a different or stale currency manager from the boxes.

My plan is to detach the grid (DataSource = Nothing) before every Fill and reattach it with SetDataBinding(Ds, table) afterwards. I'll do this in Load and in each refill path of studentgl, booklbgl, bookjieyue and UserSelect. I prefer this to adding event handlers that copy the grid's row into the boxes. SetDataBinding with the same Ds and table name should make the grid share one currency manager with the boxes, so the existing Position assignments after a save keep working unchanged.

The tests should pin down the behaviour, not the mechanism. In the student test, I set CurrentRowIndex to 1 and expect txt1 to read "2024002". After the save, I set it back to 0 and expect "2024001", which shows that the grid still drives the boxes after a refill. In the category test, I set row 1 and expect bookname "历史". A new test deletes with Button2, then opens a fresh booklbgl. It asserts that booknumber is "C02" and that the grid's BindingContext for Ds and 图书类别表 has a Count of exactly 1, which catches both a missed delete and doubled rows.